The tournament confirmation button in Telegram, with callback data "TournamentConfirm_…", is documented and handled as if it carried a match id and a result code. The button is meant to confirm a player's participation in a tournament. Pressing it should confirm that participation for the right tournament and participant.

Right now ExecuteAsync parses the two integers from the callback data and calls them matchId and resultCode. The summary comment says the first value is passed on as a match id. Both values then go by position into HandleConfirmCallbackAsync. The tournament notifications work with a tournament id and a participant id, as NotifyTournamentInvitedAsync(tournamentId, participantId, …) shows. So this command probably receives a TournamentConfirm_{tournamentId}_{participantId} link. Calling the first value a match id invites anyone reading or extending the handler to look it up as a match. Both values are plain ints, so the compiler cannot catch a swapped or misread argument.

I'll rename the parsed values to tournamentId and participantId, pass them on in that order, and fix the comment so it states the real format. Unparseable data still returns with no reply. I still need to check that the confirm action's parameters expect tournament id then participant id. The TournamentMatchConfirm command also passes its values to its action in a new order, matchId then tournamentId, so that call needs checking against its action's parameter order as well. A test should send "TournamentConfirm_5_9" and assert that the action receives tournament 5 and participant 9. It should also check that malformed data reaches no action.